The page-7 printout of the synthetic model lays out its amounts four to a row in two places: the first block of amounts and each later coded block. The two copies wrap rows in slightly different ways, one guarding against advancing past the last amount and one not, so the next person to change the slot lists could easily shift everything below by a row. I want a single row-wrapping rule for every block on this page. The printed page must come out exactly as it does today, with every amount at the same coordinates.

CreaFoglio7 prints amounts at the four x positions in Colonne (134, 242, 352, 462), moving down 24 points after every fourth one. The first group, slots 10 to 21, 29, 30 and 32 to 39, starts at row 125. Each later block in the jagged array moves down 36 points, prints its code at x 60, then prints the rest of its entries as amounts on the same row. Both places keep a Colonna counter and reset it at 4, but only the block loop checks Indice < Blocco.Length - 1 before moving down.

That difference is the real problem. The first group has 22 slots, so its last row holds two amounts and the missing guard never fires. If a slot were added or removed so the count became a multiple of four, though, Riga would step down 24 points with nothing printed, and every block after it would shift. Two hand-written copies of the same layout are where this kind of drift starts.

I'll move the layout into one private function. It takes the document, Dato, the slot indices and a starting row, and returns the row of the last amount. Inside, I'll work out the column as Indice Mod 4 and move down only when a new row begins, meaning Indice > 0 and Indice Mod 4 = 0. That way a trailing step can't happen no matter how long the list is, and the Colonne and Colonna variables can leave CreaFoglio7. I'm not going to make the function accept the whole block and skip the code itself. The first group has no code, so the caller drops the code with Blocco.Skip(1).ToArray() and prints it at x 60 as it does now. This relies on System.Linq being imported. VB projects usually import it at project level, but I still need to check.

I've traced the current output to make sure it stays the same. The first group ends on its sixth row, 125 plus five steps of 24. Then the blocks have 1, 10, 2, 7 and 7 amounts. In each case the old guarded loop and the new index rule place the amounts at the same rows and columns, and both leave Riga on the last printed row, so every following 36-point gap starts from the same place. If a block ever had only a code, the function would print nothing and return Riga unchanged, which matches the old loop's behaviour.

For testing, the strongest check records every ShowTextAt call for a fixed Dato, before and after the change, and confirms the lists are identical. A focused test of the function should pin down three cases. Four slots must end on the starting row. Five slots must end one row down, with the fifth amount at x 134. An empty list must return the starting row.